Two test fixtures, SimulatedNetwork and the column fixture, each build their own simulated RS-485 line. Each one spawns socat, creates a temp folder, polls for the pty links, then kills socat and deletes the folder on dispose. The two copies are nearly identical and can drift apart. The simulated serial line should come from one place that both fixtures use. If no virtual line can be made, the fixtures should still fall back to running without one.

Right now the SimulatedNetwork constructor first checks two things: that /usr/bin/socat exists and that LD_PRELOAD contains "pty". If both hold, it makes a bw2-rs485 folder under the temp path and starts socat to link two raw ptys named "bus" and "host". It then polls up to 50 times, 100 ms apart, until both links exist. The bus path goes to Simulator.SerialPath and the host path becomes Line. Dispose kills socat and deletes the folder. The column fixture does the same work with different names and puts the host path in RS485Port. Nothing about this belongs to either fixture, so I am moving it into the DeviceSimulator project as a SerialLine type. Its Open returns null when the line cannot be set up, and otherwise exposes Bus and Host and cleans up in Dispose.

Returning null keeps the existing fallback visible at each call site. If line is null, Line (or RS485Port) stays null and SerialPath is never set, exactly as when socat was missing before. Dispose guards the null case the same way. Both fixtures still call Stop on the simulator before tearing down the line. After the move I can drop the System.Diagnostics and System.IO usings from this file. Threading stays, since other code in the file may still use it; I should check. SerialLine has to keep the same precondition checks, the wait for both links, and best-effort cleanup. A test should show that Bus and Host exist after Open and are gone after Dispose, and that Open returns null when socat or the pty preload is absent.